Length and unit parsing in parser2 gives wrong results in several places. Every suffixed value is reported as points, whatever its suffix says. Picas and inch conversions come out scaled the wrong way. Em sizes lose their fractional part. An input that was already handled as the zero/MPS case is then processed again. The tokenizer also treats any word ending in "pt" or "in" as a number. Lengths should keep the unit they were written in, convert correctly between units, keep fractional em results, and only be treated as numbers when they really are numbers.

The first problem is in the routine that strips a unit suffix. After the early branch sets units to eUnits.MPS and value to 0, it does not stop. It goes on to try each suffix, so that branch's result can be overwritten. I'll add a return there. In removeUnitsAndSetValue, a matching suffix always sets units to eUnits.PT, so "2cm" ends up as 2 pt. The cleanest fix is to map the suffix text itself onto the enum with a case-insensitive Enum.Parse. That avoids a second switch that has to stay in step with the list of suffixes being tried. I still need to check that eUnits has a member for every suffix passed in ("em", "cm", "in" and the rest). A missing member would throw inside the try, and the catch would take over after chars and value have already been changed.

The conversion code has two inverted factors. A pica is twelve points, so going from PC to PT has to multiply by 12, not divide. In the inner switch, which takes a centimetre value to the target unit (the MPS comment shows it works from cm), getting inches means dividing by 2.54, not multiplying. The em path computes a float and then casts it to int. That truncation is why 1.25em at 10 pt becomes 12. I'll pass the float through and update the comment to say 12.5.

In the tokenizer, the checks str.EndsWith("pt") and str.EndsWith("in") accept any identifier with those endings, so a word ending in "in" probably becomes an IN number and parseToFloat then fails on its prefix. The check for "min" sits between them and catches that word only because of ordering. I'll require the part before the suffix to match _reNumbers, which the tokenizer already has. That is better than listing the words to exclude. I'll leave the px branch alone here.

Tests should pin these cases: "2cm", "1in" and "3pc" keep or convert to the right unit and value, with 1pc giving 12 pt and 2.54 cm giving 1 in. "1.25em" at 10 pt gives 12.5. The zero/MPS input stays MPS with value 0. An identifier ending in "in" or "pt" does not come out as a NUMBER token, while "12pt" and "1in" still do.